The Point3d JSON writer no longer reliably gets its rounding precision, because the project now has its own helper class with the same name as the shared IxteNor one. Serialized X, Y and Z should still be rounded with the shared precision constant, and the build should stay unambiguous.

The Write override of the Point3d converter writes X, Y and Z through Math.Round using ExtenstionClass.DOUBLE_ROUND, with the class name unqualified. The project also has its own static ExtenstionClass, which holds EqualsEx and now gets a ToRadian extension. That class itself reaches into IxteNor.ExtenstionClass for TOLORENCE. So the unqualified name in the converter now probably resolves to the local class, which likely has no DOUBLE_ROUND, or it becomes ambiguous. I could copy the constant into the local class, but two precision values would then drift apart. Renaming the local class would touch every place that names it. Qualifying the reference as IxteNor.ExtenstionClass.DOUBLE_ROUND is the narrowest fix and keeps one source of truth.

The new double converter should qualify the name the same way, so Point3d values and plain double values round to the same precision. Other unqualified uses of ExtenstionClass still need a look. A test should serialize a Point3d with long fractional parts and check that X, Y and Z come out rounded to IxteNor's DOUBLE_ROUND.